The battle sequence class `SeqBattle` is split across many source files, and the project no longer builds. One file declares the class without `partial`. Several files each declare the same fields, constants and `Instance` property. Some nested helper classes are declared more than once or in pieces that don't fit together. Every piece of `SeqBattle` needs to combine into one class in which each member, and each nested helper class, is defined exactly once. Battle behaviour must stay as it is: hit radii, hit counts and direction handling for the special attacks.

Right now `SeqBattle` is spread over many files. Most say `public partial class SeqBattle : UIBase`, but one still says plain `public class SeqBattle`, so the compiler cannot merge the parts. Once the parts do merge, duplicates show up everywhere. `G_Ring`, `G_ChrBall`, `G_ChrLife`, `G_BoundEffect`, `G_SklHitID`, `G_SklUseID`, `KUMO_SPD_WAIT` and `KMO_TURN_ROT` are each declared in several files. `Instance` is declared three different ways: with a private setter, get-only, and as an `as` cast over `instance`. Some files also carry `using` directives that point at namespaces that probably no longer resolve. My job is to leave one owner for each member and strip the rest.

In this file the problem sits in the nested special-attack info classes. `HellGuilotineKaiInfo` defines a `HitAreaRadiusDict` that maps only rank 4 to 250, so the radius lookup throws `KeyNotFoundException` for any other rank. I believe that dictionary is also declared in another part of the class. The cleanest fix is to make `HellGuilotineKaiInfo` a `partial` nested class and let exactly one part own the dictionary. Copying the two parts together into one file would be the other route, but it scatters the attack's code against how the rest of the project is laid out. I'll treat `ElbowRushExecutionData` the same way, since it too seems to have members in another part. `HaitenDengakuInfo` looks like a whole second copy of a class that exists elsewhere, so I'll delete this copy rather than make it partial.

Deleting or moving code must not change behaviour, so I need to check that the surviving definitions match what I remove. For `HitAreaRadiusDict`, the remaining copy should still map rank 4 to 250 and nothing else. That keeps the rank-4-only limitation as it stands; fixing it is not part of this task. For `HaitenDengakuInfo`, the surviving class needs the same animation constants and the same doubling of `sizeH` for `atkChrSize` and `rcvChrSize`. It also needs the same sign rules. `AttackerRotDir` and `ReceiverMoveDir` are `TargetSide * -1`, while `AttackerMoveDir` and `ReceiverRotDir` equal `TargetSide`. The tie rule matters too: when the two x positions are equal, `TargetSide` resolves to `SideLeft` because the test is `<=`. If the other copy differs on any of these, I have to choose carefully and not just keep whichever file happens to compile.

Beyond this file, the non-partial declaration gets `partial`. Each field, constant and `Instance` property stays in one file only. For `Instance` I need to decide which form wins. The cast form returns null when the current instance is not a `SeqBattle`, while the auto-property forms depend on being assigned somewhere, so the callers still need a look. The duplicate `TypeCSampleInfo` and the duplicate `MantarouAirHitInfo` and `MurderMistHitInfo` structs go away. `PerfectionBusterInfo` and `BerlinBHitCheck` become partial, and the fields of the former are spread across its parts without overlap. The unused `using` lines get trimmed, and `NIKU_ENUMS` moves to a `using static` where it is needed.

The first check is simply that the assembly compiles with no duplicate-definition or missing-type errors. Past that, a test should pin down the kept behaviour. Hell Guillotine Kai at rank 4 should still get a radius of 250. Haiten Dengaku's `TargetSide` should be `SideLeft` when the attacker's x is less than or equal to the receiver's and `SideRight` otherwise, and the four direction properties should keep their signs relative to it.